The update downloader's progress code is cluttered with needless conversions and a misspelled property. The download progress event args expose the total size as `TotleBytes`, so every caller has to use the typo. The progress handlers also wrap values in `Convert` calls that do nothing: an int converted to an int, and a double converted to a double. The transfer-rate maths uses a bare magic number for ticks per second. This is a cleanup with no change in behaviour. The total-size property should be spelled `TotalBytes`, and the progress, rate and time-remaining displays should work exactly as they do now.

In the update form, `UpdateProgressBar(int value)` runs `Convert.ToInt32(value)` on something that is already an int. It also casts `ftp.p_Filesize` to long before storing it in `m_Size`. `UpdateProgressBar_old` reads `e.TotleBytes` in four places: the progress bar maximum, `m_Size`, the percent calculation and the status label. `getTransferRate` and the time-remaining method both compute `m_Count * Convert.ToInt64(10000000)` divided by a tick delta. The rate formatting then wraps `rate / 1048576.0` and `rate / 1024.0` in `Convert.ToDouble`, but both divisions are already doubles.

None of this is broken; it is noise. The largest item is the `TotleBytes` misspelling. It is a public property on `DownloadProgressChangedArgs`, and the constructor parameter has the same typo. So I'm renaming both to `TotalBytes` in that class and updating every reader in this form. Other callers in the project should still get a check, though the compiler will catch any I miss. For the tick constant, `TimeSpan.TicksPerSecond` is the same value, 10,000,000, as a long. It makes the product a long, just as before, and it explains itself better than the literal next to the comment. I'm leaving the comment in place.

I'm only dropping the cast on `ftp.p_Filesize` if that field is already a long or converts implicitly to long. Otherwise the build will fail, so I need to confirm its type first. `progressBar.Value = percent` behaves as before, because `percent` was always just `value`. In `UpdateProgressBar_old` the `Convert.ToInt32` calls on the long byte counts stay, since those really narrow the value. The same kind of cleanup fits nearby: a `Convert.ToInt32("21")` port assignment elsewhere can simply be `21`.

A test should confirm the output is unchanged. For fixed `m_Count` and tick deltas, the transfer-rate string should keep its thresholds: above 1048576 shows MBps with one decimal, and above 1000 shows KBps. Time remaining should stay empty when the delta is under 1 or the rate is under 1. Constructing `DownloadProgressChangedArgs` should return the given total through `TotalBytes`.